When two assemblies on the reference path reference each other at a version other than their own, loading one of them through the VM's environment does not finish cleanly. The reference walk keeps going round the cycle. Each assembly should be walked once, so that LoadAssembly succeeds for such layouts.

Right now LoadRefAssembly calls GetReferencedAssemblies on the assembly it is given and walks each reference. Suppose a reference asks for a version other than the one on disk. The assembly that binds is then met again under a different version. Any guard keyed on the requested name and version probably doesn't see it as done. With A referencing B 2.0 and B referencing A 2.0, the walk goes round without end. The fix is to record the Assembly objects already walked in a HashSet on the environment. LoadRefAssembly returns early when Add reports the assembly is already there. Keying on the loaded Assembly object catches the repeat however it was requested, where keying on the requested version would not. I still need to check whether other paths into LoadRefAssembly rely on repeated walks.

The test builds VMCycleA 1.0 and VMCycleB 1.0 with Cecil in a temp directory. Each one references the other at 2.0. The test creates an Env on that directory and asserts that LoadAssembly("VMCycleA", 1.0) returns true. That pins down that the cycle terminates and the load still succeeds. Afterwards it deletes the directory.